The OneDrive storage discovery handler needs to move to the newer Microsoft Graph SDK that the rest of the solution is adopting. In its current form it will not compile against the shared Microsoft request factories once they return the new Graph models. Storage discovery should still find the drives of the storage group, its owners, licensed users, groups and sites, with the same type names used for drive lookup. When storage-level discovery finishes, it should report a result that consumers can tell apart from an ordinary "finished with content" discovery. This should hold even when no drives are found.

Today the handler imports `Microsoft.Graph` and reads `ODataType` on the storage group, its owners, and the users, groups and sites returned by `_usersRequestsFactory`, `_groupsRequestsFactory` and `_sitesRequestsFactory`. It strips the leading '#' so that "#microsoft.graph.user" becomes "microsoft.graph.user" for the drive lookup switch. Once the drive ids are collected, it returns `DiscoveryRequestFinishedState.FinishedWithContent` with an empty string and the list. That happens even when the list is empty.

With the Graph SDK upgrade, the model types live in `Microsoft.Graph.Models` and the property is spelled `OdataType`. The request factories probably hand back those new types, so the old using and property name no longer resolve. The API gateway code keeps both namespaces and qualifies `User`, `Group` and `Entity` by hand to avoid clashes. This handler only touches model types, so I can swap the using to `Microsoft.Graph.Models` and rename the property. No aliases are needed here.

The trimming and the type strings stay as they are, because the switch cases still match "microsoft.graph.user", "microsoft.graph.group" and "microsoft.graph.site". Unknown types still throw `ArgumentOutOfRangeException`. `TrimStart` is still called directly on the property, so an entity with no type set would behave as it does now. That is worth a look separately. I am also changing the returned state to `StorageDiscoveryCompleted`, so consumers get a distinct signal for storage-level discovery. That member has to exist on `DiscoveryRequestFinishedState`. Whoever handles the finished information probably needs to recognise it too, and I still need to check those consumers.

Tests should pin down several things:
- Type names are trimmed of '#' before the drive lookup.
- Only users with assigned licenses are passed on.
- Groups and sites are all included.
- An unrecognised type throws.
- The result carries the new state with an empty message, both with drives and with an empty drive list.